The summary doc comment on Level4Scene has one line that runs much longer than its neighbours and then breaks early on the following lines. It is hard to read in an editor and in diffs. The comment should be rewrapped to an even width, with its wording left as it is.

The summary on Level4Scene describes the Halloween level: the granny carries cookie trays to and from the oven, toddler tasks advance alongside hers, an oven left on too long starts a fire that spreads over paper garlands, the demon picks its target by the cookies kept, and pumpkins glow. The text is fine, but the wrapping is not. The second line packs in the sentence about toddler tasks and the start of the oven sentence, then the lines after it break short. I will reflow the paragraph so every line fills to about the same width as other comments in the project. The comment in LevelScene about the garden and pond is getting the same kind of touch-up.

Only the line breaks change, and every word stays in place, so behaviour is untouched. There is nothing to test beyond confirming the file still compiles and the XML summary tags stay balanced.